The equipment and talisman catalogue screen's handler is hard to read and review. Its locals have names that say nothing: `num` and `num2` in the paging and slot-filling code, `dfControl` and `dfControl2` for a page panel and its first slot, and `value` in the unsubscribe loop. Some locals even share their type's name (`dfControl`, `dfSprite`, `dfLabel`). Anyone checking the 18-slot paging arithmetic or the slot-to-entry mapping has to keep decoding these names. I want names that say what each value is, with the explanatory comments matching. The screen must behave exactly as it does now.

The handler builds catalogue pages in InitSlot and fills them lazily in the page-loading method. InitSlot adds a cover-flow page prefab per category and marks its first slot with the "zhuangbei" or "fabao" picture. It then counts items with `num`, which starts at 1 because the picture takes slot 1. When `num` goes past 18, it opens a new page and reduces `num` modulo 18. The loader computes `num` as 18 times the page's offset within its category. For each slot `i` it reads list entry `num + i - 2` into `num2`, which is the item id. It then finds the slot, picture and label controls and fills them. Nothing here is wrong. The names are just the generic ones, so every reader has to work out from context what each `num` means. Two unrelated `num` locals in neighbouring methods make that worse.

The confusion is worst where a local carries its type's name. In InitSlot, `dfControl dfControl = ...` is followed by `dfControl.Find(...)`, and the reader has to remember that this is the instance and not the type. The loader does the same with `dfSprite dfSprite` and `dfLabel dfLabel`. C# accepts this, but it hides intent. I'll use role names instead. In InitSlot these are `pagePanel`, `firstSlot` and `slotNumber`. In the loader they are `entryBase`, `itemID`, `slot`, `slotPic` and `slotLabel`. The unsubscribe loop's `value` becomes `boundControl`, which matches the `bindingControlItem` list it walks.

I considered going further. The new-page branch inside InitSlot's inner loop repeats the opening page setup almost line for line, so it could become a shared helper. The paging formula `euipmentList.Count / 18 + 1` also appears several times and could become a named value. I'm not doing either now. The duplicated blocks are not quite identical: the first page hides the "Sliced Sprite" child and the later pages don't. Merging them would mean deciding whether that difference is intended, and that is a behaviour question. A pure rename stays reviewable at a glance and can't change what the screen shows. I'm also leaving misspelt field names like `euipmentList` and `tailsmanList` alone, since other code may refer to them.

The comments have to move with the names. The loader's comments explain the mapping in terms of `num`, with lines such as "num is 18 times the page's offset" and "slot i shows list entry num + i - 2". Those must say `entryBase` or they will point at a name that no longer exists. The worked examples, such as 40 items giving 3 pages and page 3 being the first talisman page with base 0, stay valid as written. Only the identifier changes.

Scope and shadowing need care. Each renamed local stays in the same block it is in today, so no name is reused differently. None of the new names clashes with a field I know of, but I'll still search the class for `slot`, `pagePanel` and `itemID` before settling. Every use of a renamed local has to change at once, including the conditions `euipmentList.Count <= num + i - 2` and `tailsmanList.Count <= ...`, the `Convert.ToInt32` reads, the protect-list check, the `Tag` assignment and the `ShowInfo` subscription. Missing one would either fail to compile or, where an old name could still resolve as a type, produce a confusing error rather than a silent bug.

Since behaviour must not change, a test should check the observable outcome before and after. With 40 equipment items it should confirm the number of pages, the sprite on each first slot, and that slot `i` on each page shows the expected item id. It should also check that hidden protected items get only the quality sprite and no click handler, that unowned items are grey, and that every control in `bindingControlItem` is unsubscribed on teardown. A category whose count is an exact multiple of 18 is worth including, since that is where the paging arithmetic is easiest to get wrong.